The box delta steel shape lets callers leave out its alignment, Y-mirroring and all four corner welds; they then quietly become centred, unmirrored and unwelded. This differs from how the other welded shapes are being defined, and it makes it easy for code to drop welds by accident. Every caller that builds a box delta should have to state alignment, mirroring and each weld explicitly. Existing behaviour for callers that already pass these values must not change.

Today the positional record ShapeSteelBoxDelta gives defaults to its trailing parameters: Alignment is BoxAlignment.Center, MirrorY is false, and TopLeft, TopRight, BottomLeft and BottomRight are all Weld.None. A caller can pass only the geometry, up to Overlap, and get a shape with no welds without any sign that this happened. The welded shapes I'm defining alongside it declare every positional parameter without a default. When an all-zero instance is needed, they have an explicit parameterless constructor that passes zeros, false and Weld.None. I want box delta to follow that pattern, so I remove the defaults from the primary constructor. I keep all the attributes (Help, Translated, EnumLocalization with dependsOn, and FixedSlots 1 to 4) unchanged, so the editor and the slot mapping work as before.

The cost is at the call sites. Anything that builds a box delta and relies on the defaults will stop compiling. Each of those needs a look, and I should pass Center, false and Weld.None there so behaviour stays the same. If box delta does not yet have a parameterless constructor that serializers or the editor can use, it probably needs one built the same way as in the other shapes, passing the old default values. A test should build a box delta with non-default alignment, mirroring and distinct welds, and check that each value survives. If a serialization round trip covers this shape, it should also check that the welds are not reset to None.